The grid component gives no way to react before a cell loses focus and to stop that from happening. Screens that edit detail records need it: they must check a cell's value and keep the user in that cell when the value is wrong.

This file declares the public delegate types for the grid component's events. It has AfterRowInsert, MouseEnterElement, DeleteDataSourceEventHandler, ClickCellButton and GetHandbookValue, but nothing for the moment just before a cell is deactivated. I am adding that delegate as BeforeCellDeactivate. Its arguments are the sender and a System.ComponentModel.CancelEventArgs, so a handler vetoes the move by setting Cancel. That type already carries the cancel flag, so a custom argument class would add nothing. I write it fully qualified, which probably avoids needing a new using at the top of the file.

I am also moving ClickCellButton up next to it, beside AfterRowInsert, so the cell-level delegates sit together. Its signature stays the same, so existing subscribers compile as before. The delegate alone does not do anything. The component still needs an event of this type that is raised from the inner grid's BeforeCellDeactivate, and the wiring for that still needs a look. A test should check two things. First, a handler that sets Cancel leaves the active cell where it was. Second, ClickCellButton handlers still fire after the move.